Tapping the "add address" button can crash the app. If the device cannot provide a last-known location, or reverse geocoding fails (no network, missing permission, or the geocoding service is unavailable), the exception escapes the click handler and takes the app down. Users should see an error message instead and be able to keep using the app. The same holds for the other geolocation and geocoding spots in the app.

Right now `addaddress_Clicked` is an `async void` event handler. It awaits `Geolocation.GetLastKnownLocationAsync` and then `Geocoding.GetPlacemarksAsync`, builds `curloc` from the first placemark's fields, and pushes a `LocateMe` page. Nothing catches an exception from either call. Because the handler is `async void`, an exception has no caller to go to and goes to the synchronization context instead, which typically crashes the process. The null checks on `loc` and `placemark` cover empty results but not thrown ones, such as permission, feature-not-supported, or network failures.

I'll put the whole body, including the `Navigation.PushAsync`, inside a try block and show the exception message in `DisplayAlert` if anything throws. One consequence is that a failed lookup now shows an alert and skips navigation. Before, it just crashed. A user who has no last-known location still goes to `LocateMe` with an empty `curloc`, as before. I could ask for permission first or fall back to a fresh `GetLocationAsync`, but that's a bigger change than a crash fix. The same wrapping goes on the other pages' location and geocoding handlers. A test should make the geolocation call throw and check that an alert appears and no navigation happens.